The parser's shared helper class has opaque names: the class is called Module1 and its unmanaged-allocation method is called epy. Neither name says what it does, which makes the parser and its tests harder to read. The class and the method should get descriptive names.

The internal static class Module1 already carries a summary saying it holds helpers shared by the parser classes, namely SPIRIT number conversion and unmanaged memory. Its name gives no hint of that. Its allocation method epy wraps Marshal.AllocHGlobal and returns a void pointer the caller owns. It is unclear what that name means, so anyone calling it has to go read the body. I'll rename the class to Helpers and epy to Allocate. I'm leaving convert_SpiritNumberType alone because its name already describes it, and changing it too would only widen the churn for no gain.

The class is internal, so every reference is inside the project plus the test assembly that reaches it. Both have to move together. That means the callers that parse values and dependency values and masks, the static Number helper, the string-to-bytes copier, and a doc comment that names Module1.epy. In this test file the two theories call convert_SpiritNumberType through the class name, so they need the new name. Their assertions stay as they are: a return of 0 with the expected value, and a nonzero return with the value left at 7.